In the quest list, the claim-reward button does not update when the player switches tabs. It can stay visible on a tab whose list has nothing to claim, or stay hidden on one that does. After a tab change it should show only when the newly loaded list has a reward to claim.

In Select, a tab change is handled first. When uiTab.GetSelectIndex() differs from selectIndex, the old items are destroyed and the list is reloaded with that tab's filter: 0 shows all, 1 shows uncleared only, and the others show cleared only. The scroll range is recomputed and the method returns, so any tap in that frame is ignored. Nothing in that branch touches buttonGetReward. The button therefore keeps whatever state the previous tab left it in, even though the set of claimable quests has just changed.

My fix is to set buttonGetReward.SetActive(CheckGetReward()) once, after whichever LoadQuest/SetScrollItem path ran and right before the early return. That way it reflects the freshly loaded list. I would rather reuse CheckGetReward than duplicate the filter logic for each tab. I will also update the comment.

A test should cover switching between tabs where claimable rewards exist and where they do not. It should assert that the button's visibility follows each switch, including the uncleared-only tab, where claiming probably never applies.